In Pearl Diver, the spawner crashes once the obstacle pool is used up and hands back nothing. The spawn then throws and stops the spawn loop. When the pool is full, that one spawn should be skipped quietly, and spawning should carry on once obstacles are freed again.

Right now spawnObstacle takes an obstacle from the pool, reduces spawnTimer, and then calls GetComponent<MovingObstacle>().init on the obstacle straight away with the swimmer's speed. The pool caps out, and the test shows this: after 15 objects the 16th request gives null. When that happens the init call throws a null reference. The LeanTween.delayedCall that schedules the next spawn sits after the init call, so it never runs and the spawner dies for the rest of the game.

The fix is a simple null guard around init, and the rescheduling stays where it is. That way a full pool drops just this one spawn and the loop keeps going. The SwimmerBubbles spawner already checks for null in the same way, and its comment should lose the wording that claims other pools don't. A test should drain the pool, call go(), step through frames, free one obstacle, and then check that a later spawn reuses it. The check is that its parent is the game transform again.